The IAP screenshot helper tries to resize the image right after asking Unity to capture it. The capture is written to disk later, so the resize runs too early and fails or works on a stale file. The saved screenshot should end up at 1136×640 every time.

Right now the method builds the path with GetIAPScreenshotPath, calls Application.CaptureScreenshot, and then immediately calls ScreenshotHelper.ResizeImageFile(path, 1136, 640). CaptureScreenshot only schedules the capture, and the file is probably written at the end of a later frame. So the resize either finds no file or, if an earlier capture with the same id is still there, resizes that old image, which is then overwritten by the full-size new one.

I'll delete any existing file at the path before capturing. That lets "the file exists" mean "the new capture has landed". The helper is a plain class with no frame loop, so a small nested MonoBehaviour on a temporary GameObject can run a coroutine. It yields each frame until the file appears, waits one more frame in case the write isn't done, resizes, and then destroys itself. The method still returns the path right away, so callers must not assume it is already resized. A test should check that capturing the same id twice gives a 1136×640 image of the second capture.